Client code looks up server settings by raw six-digit codes such as "900102" in print services, settings screens and entry views. Nothing shows what a code means, and a typo quietly reads the wrong setting or none at all. Every lookup should refer to its setting by a readable, shared name, so the code is easier to review and settings stay consistent across screens. Behaviour must not change.

Right now the print service calls GetBoolCheckConfigAsync("900102") in three places: Preview, Print and PrintDirectAsync. That value decides whether a template-selection path is taken instead of the single-template path. The same literal repeated three times gives no hint of its meaning. Other views do the same thing with "900100", "900101" and the 1000xx and 2000xx codes. A mistyped code compiles fine and probably just reads as false or missing, which is hard to notice.

I want one shared set of named constants in Elrenex.Wms.Client.Common, for example ConfigCode.SYSTEM_MULTIPLE_REPORTS_PRINT for "900102". Every lookup should reference those names, and each call site only needs a using directive for that namespace. I prefer plain string constants over an enum or a lookup wrapper. ConfigGetRequest.Code and GetBoolCheckConfigAsync already take strings, so no signatures change and the values sent to the server stay byte-for-byte the same. The comments about bool.TryParse and about the async-void, non-awaited calls in Preview and Print still hold, because the logic stays the same.

The risk is mapping a name to the wrong code, for example mixing up IN_CHECK_EXPIRED and IN_CHECK_PRODUCE_DATE. A small test should assert each constant's string value, "900102" for the multiple-reports flag in particular, so the wire values stay as they are today.